The character sheet and the shop tooltips go stale. After selling an item, the STATS_GOLD label keeps the old amount. After buying a potion, the merchant tooltip does not show how many are owned. The XP label is only right if the window is reopened. Open panels and tooltips should always show current values.

Right now refreshInventoryState only sets repositionNow on StuffDragPanel. refreshMerchantState only repositions the four merchant grids. Neither one rewrites any text. activateMe in openInventory shows the window and pauses, but never refreshes the values inside it. So after a sale, Calc.PlayerGold is correct while the STATS_GOLD label is not. Each merchant item's myStats tooltip also keeps the text from when it was first built. I plan to call refreshPanels from refreshInventoryState and from activateMe. In refreshMerchantState I will rebuild every stock item's tooltip with afficheInfos(item, 0), so owned counts and price colours follow the gold. Patching each buy or sell path one by one would miss some of them.

Stock arrays can have empty slots, so null items must be skipped. The tests should check three things: STATS_GOLD equals the sell price right after the sale is confirmed, the potion tooltip ends with the owned count of 3, and STATS_XP reads 40/400 once BUTTON_CHARACTER is clicked after a kill.